The legend-icon builder for WPF charts stops compiling. Wherever it temporarily turns off line-joint mitering for an icon, it still assigns values from an older enum. That enum no longer matches the type of the line style's joint setting. The same mismatch shows up in the sibling legend code and in the mouse-over highlight checks. Legend icons for point-line, block, line-collection, constant-line, high-low and polygon series should again build, with joints disabled only while each icon is made. Each series' own style must come back unchanged afterwards, because the same style object draws the series in the plot.

In this legend-icon code, the pattern is the same for every series kind except block series. It reads the line style's joint setting, cjkkw, into a local. It then forces that setting off so the short horizontal icon stroke has no mitered ends, builds the path through wtenx.qpniy or wtenx.qpnhv, and puts the saved value back. Today the "off" value is written as HardEdgesMode.Disable. In the companion legend file the same spot writes LineJointMode.Disabled. The joint enum has been consolidated under one name, and cjkkw now holds that type, so these assignments are the pieces that no longer line up.

The fix is to assign LineJointMitering.Disabled everywhere the icon builder forces joints off. That covers the point-line series, the freshly created lineStyle for block series, LineCollection, ConstantLine, both the low and the main line of HighLowSeries, and the polygon border. I am not adding a conversion helper or a cast from the old enum. A cast would hide future mismatches, and a helper would keep two names alive for one concept. The companion file gets the identical replacement. The Highlight.Blink comparisons in the polygon and high-low highlight code move to MouseOverHighlight.Blink, since that enum was renamed in the same consolidation.

The saved-value locals still need a look. Here they are declared as HardEdgesMode hardEdges, and in the companion file as LineJointMode savedJointMode, while the field they read now carries the new type. If the old names are not kept as something assignable, these declarations have to follow, or the save/restore pairs won't compile. They matter more than the assignments, because the comments here are explicit: the override lasts only while the icon path is built, and nothing may return before the restore.

The ordering has to stay exactly as it is. In the ConstantLine branch the width is also overridden to iconHeight/4. The comment says integer division makes iconHeight 14 give 3, and the real width and joint setting are restored afterwards. The low line of HighLowSeries has its width capped at 2 for the icon, and the main line is set to 2.0 under a condition before its joints are disabled. The polygon border has a similar check against 2.0. I only touch the value written into cjkkw, so these width overrides and their restores are unaffected. The block-series branch builds its own local lineStyle and sets Pattern, Color and AntiAliasing on it, so no restore of the series style is involved there.

Other files change alongside this one. Any remaining reference to the old joint enum names probably sits in the renderers or in the line-style class itself, and that still needs a search across the project. The same goes for the old highlight enum name, beyond the two comparisons I already know about.

A test should build the legend for each of these series kinds and check three things. The icon is produced with joints disabled. Afterwards each series' line style still reports the joint setting and width it had before, including a high-low series whose low and main widths exceed 2 and a constant line with a non-default width. Finally, the blink comparisons still enter the blinking branch for polygon and high-low series when highlighting is set to blink.